Sharing an alert by e-mail from the alert editor does not work the way a user expects. The message should go out from the user's own e-mail address, the one they signed in with, and go to whatever address they type as the recipient. They should not have to enter a separate sending account. The box that refuses one more active alert on the free plan also has a problem: it shows its link markup as raw text and treats "&" as a shortcut marker. The link should appear as a real clickable link that opens the plans page and closes the box.

The current e-mail share test builds the alert by hand. It sets a ShareAction with SendAccount "alerts@mail.example", AddressTO "me@mail.example" and a subject, and then only checks that the received .eml contains "me@mail.example" somewhere. That check passes whether the address lands in From or in To. The test also never goes near the editor, which is where a user actually turns sharing on. So it cannot catch the real gap: the editor has no sensible sender to fill in unless the user types one, and the user's own address is not kept apart from the sign-in name.

I want the sign-in to remember the e-mail part of the name given after "PRIRONOR:" in a setting of its own, MTSettings.AppUserEmail. The editor then uses that address as the sender when it builds the share. The test should follow the user's path. It defines a plain price alert and opens AlertEditor on it with LoadAlert. It ticks cbShare, types "friend@mail.example" into txtShareTo, and expects ApplyEditing to return true. Those members are private, so I reach them by reflection. I prefer that to building the ShareAction in the test, because a hand-built ShareAction is exactly what hid the problem. The mail checks become specific: "From: me@mail.example" and "To: friend@mail.example", plus the symbol. The finally block has to clear AppUserEmail along with SMTPRelay so later tests do not inherit a signed-in address.

The free-plan test already signs in through the SignIn helper. One assertion there pins that the stored address is "tester", which is what the helper probably passes as the name. That check ties the setting to sign-in directly, rather than only indirectly through the mail test.

For the refusal box, the text carries an <A href> tag. It probably reaches a LinkLabel inside frmTaskDialog with the tag left in and UseMnemonic still on, so "&" vanishes or underlines the next letter. The dialog code needs to parse the tag into a LinkLabel link whose LinkData is the href. It should set UseMnemonic to false. A click should go to the static TaskDialog.LinkClicked handler and close the box. That handler is the program's single place for links, and routing through it lets the test swap it out instead of opening anything. I still need to look at how frmTaskDialog lays out its controls; the test assumes the label sits in the first control's children.

The new test is awkward because ACCOUNT_AccessPrompt with IsManual: true is modal. A WinForms Timer polls OpenForms for the frmTaskDialog and finds a LinkLabel that has links. It records the text, asserts UseMnemonic is false, and invokes OnLinkClicked by reflection with the first link. If the click does not close the box, the call never returns, so the test hangs. That is a fair signal that closing on click is broken. After the call returns false, the test pins four things. The text starts with "To get rid of this and other restrictions". It ends with "paid subscription plans". It contains no "<A". The clicked data starts with "SITELOGIN:". The old LinkClicked handler is restored and the timer disposed in finally.

Edge cases I keep in mind: an empty AppUserEmail, since the editor should probably not build a share with no sender. A sign-in name without the prefix. Markup with more than one link or with "&" inside the link text, which this test touches only through the mnemonic setting.